Player fitness should be a plain float wherever it is stored and read. Today the details panel has to convert it by hand before sizing the fitness bar and picking its colour. That adds noise and invites precision mismatches between the data and the UI.

In the details controller, the fitness bar is a RectTransform whose width is the raw fitness value, and its colour blends through the fitnessColour array based on 1 minus fitness over 100. Both places explicitly cast fitness to float. That suggests fitness is probably held as a wider type such as double elsewhere. Since the fitness field is being changed to float in the other files, these casts become redundant. I am dropping them rather than leaving them in place, because a leftover cast would hide any future type drift instead of letting the compiler flag it.

The behaviour here should not change. The sizeDelta width stays equal to fitness, and the clamp that keeps fitness at least 1 still protects the upper colour index. I still need to check every producer and consumer of fitness, including serialisation and any arithmetic that relied on double precision. A test should pin the bar width to the fitness value and check that a fitness of 25 yields a colour halfway between orange and red.